The local that holds the single-bit mask for a map's ClearMap check is called tMapTmp, and the same idea goes by other names (mapTmp, cmpData) elsewhere. These names say nothing about what the value means. Give it a name that says it is the map's bit, used the same way everywhere ClearMap is tested, with no change in behaviour.

In MainStoryUiUnit, two places decide lock state and clear progress. Each builds a long set to 1, shifts it left by a map id (mapData.reqMapId for the unlock check, mapData.mapid for the cleared check) and tests (clearMap & tMapTmp) == tMapTmp. The local tMapTmp reads like scratch space. It is really the map's bit in the ClearMap mask. Other UI classes do the same test under mapTmp or cmpData. I'll call it mapBit in every one of them, so the pattern is easy to spot and to compare.

This is a rename only. The types, the shift, the comparison and the reqMapId != -1 guard all stay as they are. Ids of 64 or more still wrap under C# long shift rules. That is worth a later look, but it is not part of this rename. I'm keeping the inline shift and not pulling it into a shared helper, so the change stays easy to review. Nothing new needs a test. Existing lock and progress results should stay the same, for example a map counting as CLEAR when its bit is set in ClearMap.